The first-pay status (FristPay) is compared against bare integers 0, 1 and 2 in the first-pay dialog. The meaning of each value lives only in a comment. The same kind of raw literals appear for email status and game mode elsewhere. I want these checks to read by name so that the states are self-explanatory, and so that a mistyped number can't silently break the reward flow.

In UIFristPay, Start greys out m_GetBtn when FristPay equals 2. ClickGetBtn opens the shop for 0, and for 1 it builds the reward list, writes 2 and saves before showing the reward dialog. The only key to these numbers is the comment "0-没充值过 1-可以领取 2-已领取过" (never paid, claimable, already claimed). Platform writes 1 after a purchase, and HomeScene, the result screens and SaveData all compare against 0 or 2. They all have to agree on the same numbers. I'll introduce a named enum for the three states and cast it to int at each comparison and assignment. I'll do the same in the other files, with parallel enums for email status and game mode.

I'm keeping FristPay as an int rather than retyping the saved field. That way existing save data keeps loading unchanged, and the enum values must map to exactly 0, 1 and 2. The behaviour must not change. A test should check that the enum's underlying values are 0, 1 and 2. It should also check that claiming moves the state from 1 to 2 exactly once, and that a saved state of 2 still greys the button on open.